The TCP server class is still named TMOSServer, while its client counterpart is being renamed to VELVIVIKTcpClient. Having the server and client under different product names is confusing for anyone wiring them together, and it leaves the old name in the public surface. The server should be exposed as VELVIVIKServer so the pair matches. Code that constructs it or registers it for monitoring would use that name. Listening, silence checks, restart and timeout handling must behave exactly as they do today. Only the name changes.

The server class in the TcpSocket.Server namespace, TMOSServer, implements ISendReceiveController. Its constructor takes a local IP, a port and a timerRefresh flag. Beyond the constructor, the type name is woven through the static monitoring machinery. _servers is a static List<TMOSServer> shared by all instances so one monitor loop serves every server. AddToMonitorList takes a TMOSServer and throws ArgumentNullException for null. MonitorLoop snapshots into a List<TMOSServer> with initial capacity 100. HandleRestartListenAsync, HandleDisconnectTimeoutClientsAsync and SetExecutingFlag each take a TMOSServer parameter. The client side is moving to the VELVIVIK name, so the server has to follow or the pairing stays inconsistent.

I could keep TMOSServer and add a VELVIVIKServer subclass or an alias, which would avoid touching callers. But that leaves two public names for one thing. The static list, the monitor helpers and the constructor would keep advertising the old name, which is the confusion I want to remove. A straight rename of the class, constructor and every internal type reference is cleaner. The field names, namespace, lock object, cancellation token source and monitor task stay as they are, so the monitoring logic is untouched.

The rename is purely nominal, so behaviour should not shift. That includes the haveDisposed and cancellation checks at the top of the handlers and the way SetExecutingFlag stamps its finish time only when clearing the flag. I still need to look for string occurrences of the old name, such as log messages, nameof uses or reflection-based lookups. A compiler will not catch those. Every caller that constructs a TMOSServer or passes one to AddToMonitorList has to be updated in the same change, or the build breaks. Callers of the client class are being updated alongside for the same reason. Other namespaces still carrying the TMOS prefix, such as TMOS_BLL, are out of scope here.

For verification, the main check is that the solution compiles with no remaining references to TMOSServer. Beyond that, a test should pin down that a VELVIVIKServer registered through AddToMonitorList is still picked up by the shared monitor loop. AddToMonitorList should still reject null with ArgumentNullException. Restart and timeout-disconnect handling should still run for a live server and skip a disposed one.